When the weld finder measures how far a point lies from a polygon, it builds the segment from the two vertices farthest from the point instead of the two nearest. Distances come out wrong, often far too large, and weld detection that depends on them misjudges proximity. The distance should be measured against the two vertices closest to the point, in both places that compute it.

Two methods work the same way. Each wraps the polygon vertices in `Location`, groups them by their distance to the query point with `Common.Vector.Length`, and orders the groups with `OrderByDescending` before flattening them into `nearestPoints`. The later code treats the first entries of that array as the nearest vertices, and the variable name says so too. Because the order is descending, those first entries are the farthest vertices. The comment even states this wording outright, so the comment and the code agree with each other but not with what the method is meant to do. Switching to `OrderBy` in both methods fixes it. Grouping stays as it is, so vertices at equal distance still stay together in their original order, and the fewer-than-two fallback branch is unaffected. I also reword the comment to say ascending order and nearest vertices.

I keep the grouping rather than replacing it with a plain sort, so that tie behaviour does not change. A test should use a square polygon and a point just outside one edge, and assert that the returned distance equals the gap to that edge, not to the opposite edge. It should also cover equal-distance ties and polygons with zero or one vertex.